A mapping that has just been added in the mapping editor cannot be updated or deleted in the same session. Its Map_Id stays 0, so later update and delete calls match no row. A new mapping should take its database id at once, so it can be edited or removed without reloading the list.

Today the insert into dbo.ImpMapowanie is only an insert, and the call site runs c.ExecuteScalar() and throws the result away. The in-memory MapowanieRow keeps Map_Id at 0, and its Map_Id property has only a getter, so nothing can set it. Later, MapowanieUpdate and MapowanieDelete filter on Map_Id = @Id. With the id still 0 they probably touch no rows, so edits and deletes of a fresh mapping fail silently. The id column is probably an identity, but that still needs a look.

I'll add "select SCOPE_IDENTITY()" to the insert batch. ExecuteScalar then returns the new key. SCOPE_IDENTITY gives the id from this batch only, where @@IDENTITY could pick up a trigger's insert. The row needs a setter on Map_Id. The result comes back as decimal, so I convert it with Convert.ToInt32, and I only assign it when Map_Id is still 0, which is how the code tells an insert from an edit. A test should add a mapping, then update and delete it without reloading, and check the table each time.